The error-code decoder in this serializer maps some wire values to the wrong `blame_messages.ErrorCode` members. Value 1 comes out as ITEM_NOT_FOUND, 61 as QUEST_NOT_FOUND, 221 as MAIL_NOT_FOUND, 231 as FRIEND_NOT_FOUND and 261 as GUILD_NOT_FOUND. None of these match what the server means by those numbers. As a result, clients show misleading errors and branch on conditions that did not happen. For example, a generic failure reads as a missing item. Each of these values should decode to the error the server actually sends, matching the current error-code definitions.

The deserializer reads an integer and turns it into an `ErrorCode` through a long explicit switch. Each case assigns one enum member to `errorCode`. Most cases look right, but five do not. The numbers 1, 61, 221, 231 and 261 land on ITEM_NOT_FOUND, QUEST_NOT_FOUND, MAIL_NOT_FOUND, FRIEND_NOT_FOUND and GUILD_NOT_FOUND. Those are plausible "not found" names that sit at the start of each numeric group. The rest of each group (ITEM_NOT_AT_TARGET_ENTITY at 2, QUEST_CANT_START at 62, MAIL_SEND_DESTINATION_NOT_FOUND at 222, and so on) still reads correctly.

The likely cause is that the error-code set was revised and these mappings were never updated. The wire values now mean UNKNOWN_ERROR, TEST_ADD_ONE_ITEM_FAILED, FOR_THE_SHIP, LEARN_SKILL_LEVEL_ROW and SEND_INFORMATION_NO. The other serializers in the project show the same drift, where single cases point at stale names. Two of them map 1 to UNKNOWN_ERROR too, so I expect this to be part of a broader realignment rather than a one-off. Those siblings need the same treatment, and I still need to check any further decoders that read error codes. FOR_THE_SHIP and LEARN_SKILL_LEVEL_ROW are unclear names, but they are the members these values correspond to, so I use them as they are.

I could replace the whole switch with a direct integer cast to the enum, or with a lookup through `(int)ErrorCode.X` labels like one sibling file uses. I am not doing either. A plain cast would accept any integer silently and hide future mismatches. Rewriting this file's structure just to fix five entries adds review risk for no gain. Keeping the explicit case-per-value form and correcting only the right-hand sides is the smallest change that fixes the behaviour. It also leaves the file's layout recognisable.

The case labels themselves do not change, so the switch keeps unique labels and no value is dropped or added. One consequence does need a look. After the change, no case in this switch produces ITEM_NOT_FOUND, QUEST_NOT_FOUND, MAIL_NOT_FOUND, FRIEND_NOT_FOUND or GUILD_NOT_FOUND. If those members still exist at other numeric values in the enum, those values may now fall through to whatever the switch does for unknown input. I need to check the enum definition and decide whether they need their own cases. I also need to check the write path. If the encoder emits these members using the old numbers, a round trip would break.

Callers may also compare against the old names. For example, UI code may treat ITEM_NOT_FOUND specially. Those call sites probably need to be reviewed so they react to the condition that is actually reported, not to a name that no longer arrives for value 1.

A test should decode a message carrying each of 1, 61, 221, 231 and 261 and assert the exact resulting member. It should also spot-check neighbours such as 0, 2, 62 and 222 to confirm they are unchanged. If the encoder lives alongside this decoder, a round-trip test per changed value would catch any remaining disagreement between the two directions.